The Trol race needs more developer tooling and configuration. Its nose has no config to bind. Its poses can't be previewed from the console, and its death and building sounds can't be triggered on demand. I want to tweak and check these in game without reloading or dying.

The plugin's setup binds each feature's config in turn (Sverm, Trenta, Trol, WarVulture, TrolsHammer, Butler) and registers console commands through Jotunn's CommandManager. There are already DumpAnim and EvilLaugh commands. The nose feature has no config, so I bind it right after TrolConfig to keep the Trol settings together. Its section naming still needs a check so it doesn't clash with TrolConfig. The sounds are now loaded by a coroutine started when the other component's instance is set, so TrolSounds.Death and TrolSounds.Building may still be null or loading when the command runs. The command should handle that and not throw.

I use one parameterized sound command with a name and a clip instead of two near-identical classes, because adding more sounds later is then just one more line here. The pose command is registered next to the other console commands. A test should check that "trolsdeath" and "trolsbuilding" each play their own clip, and that the nose config shows up in the config file.